Two local names in this menu/layout script are hard to read. The array holding the FreeType text areas found under the child object is misspelled "Chilren". The position built in getPositionBasedOnLayout is called `vec3`, which names its type rather than what it holds. Both slow down anyone reading or searching the code. I want both variables renamed so their names say what they are. Behaviour must stay exactly the same: same fade tweens on the text areas, same grid and non-grid positions. Nothing outside these two methods should be affected.

In the animation block, `freeTypeTextAreaChilren` holds the result of `mChild.GetComponentsInChildren<FreeTypePluginTextArea>()`. The loop reads its Length and indexes it to get each `ftpta`, then fades that item's `InitialColor` to alpha 0 with TweenColor. The name has a typo, so a search for "Children" never finds it. In getPositionBasedOnLayout, `vec3` starts as `new Vector3(bgPaddingX + paddingX, y, -1f)`. In grid layout its x supplies `firstItemX`, both for the first horizontal item and for every vertical first-column item. It is then rebuilt from `layoutX`, `layoutY` and its own z, and returned. The name says Vector3 but not that this is the item's computed local position.

The fix is a pure rename: `freeTypeTextAreaChildren` and `itemPosition`. I considered going further, for example folding the array into a foreach, or dropping the temporary in favour of direct returns. I'm not doing either. The explicit indexed loop with a cached `imax` matches the style elsewhere in the file. Restructuring the position method would mix logic changes into what should be a zero-risk cleanup. `itemPosition` fits because the method name and the comment about row steps both talk about item placement.

Both variables are locals, so no other file or serialized field depends on them. Unity serialization is not involved. The one thing to check is that every use is caught inside each scope. That means the declaration, the Length in the for header and the indexer in the first method. In the second it means the initializer, the two `.x` reads, the reassignment with its `.z` read when rebuilding, and the return. A missed use would fail to compile rather than misbehave quietly. I also need to make sure `itemPosition` doesn't shadow a field or another local in that method. As far as I can tell it doesn't, but I'll confirm when I build.

A compile is the main check. If there are layout tests, they should show that grid and non-grid positions are unchanged, with z still -1 and the first-item x still `bgPaddingX + paddingX`. They should also show that every FreeType text area under the child still gets an alpha-0 tween.